On the MCQ question page, picking a choice gives no feedback. In learn mode the chosen choice should show as right or wrong. Show Answers should highlight the correct choice. In test mode the pick should be marked neutrally, so no answer leaks before Submit.

Today, tapping a choice only sets mcqAnswer.IsSelected and calls VM.Refresh(). The row's look is meant to come from triggers in LoadDataTemplate, but the choice view model has nothing for them to bind to. It has no flag for "this row is the right answer" and no colour for the chosen circle. The showAnswers_Toggled handler sets VM.ShowAnswers and does nothing else to the rows. I am adding IsCorrect and ChoiceColor to MCQAnswerInfoVM and computing them on the page, where the mode and Show Answers are both known. That seems better than encoding the mode logic in XAML triggers.

IsCorrect is true only for the model's answer, and only when answers are shown or a learn-mode user has selected it. ChoiceColor stays Empty until the choice is picked. Once picked it is Orange in test mode, and otherwise LimeGreen or IndianRed depending on Model.IsAnswer. I recompute the current question's choices after each tap. On the toggle I recompute every question's choices, guarding against Questions being null. The template still has to bind these properties, probably to a LightGreen background and the circle's path colour. Tests should pin down four things. A wrong learn-mode pick turns red with no green row. Show Answers greens 60 years. Tapping 60 years gives it both green marks. Test mode shows orange and no green before Submit.